After exporting the guild UB timeline to Excel, nothing tells the user what happened. The export result text is produced but never shown, so users cannot tell whether the export worked or where the file went. The result message should pop up after each export. The user should be able to close it, and it should stay closed until the next export.

The export path stores the text from EXCELHelper.OutputGuildTimeLine in `messages`, and a MessageBox method exists to display it. But the window's draw routine never calls it, so the text is computed and dropped.

I'll call MessageBox at the end of the draw routine, just after the popup block. I'll gate the call on `messages` being non-null and on `m_open`, and set `m_open` to true right after each export. A check on `messages` alone would reopen the box every frame once any export had run. With the flag, MessageBox can probably clear `m_open` when the user dismisses it, and the next export raises it again. A null result, possibly from a failed or skipped export, draws nothing.

The trailing ImGui.PopID at that spot looks unpaired. That is probably an ID-stack imbalance, and it would bite harder once another widget is drawn after it, so I'll drop it. I still need to confirm that no caller pushes an ID that expects to be popped there. I'll also tidy the usings at the same time.

A test should check three things:
- The box appears once after an export.
- It stays closed after dismissal until the next export.
- Drawing the window leaves the ImGui ID stack balanced.